AbstractContentNode does not compile. Its member that bumps the widget count generation, so that anything cached against the old widget count can tell it is stale, relies on per-node state that is never declared on the type. The node should keep that generation itself, so the project builds again and stale widget-count caches can be detected.

The doc comment on AbstractContentNode describes bumping a widget count generation, but the class has no field holding that value, so the member behind it has nothing to read or increment. The fix is a private long widgetCountGeneration on AbstractContentNode. It should be per instance, because each content node has its own widget count and its own cached data. A long counter that only ever goes up makes a wrap back to an old value practically impossible, so a cache that stored the old generation cannot wrongly match again. I prefer a plain counter to clearing every dependent cache directly, because the generation lets a cache decide for itself when it is out of date.

Since the class is partial, I need to check that no other part of this same top-level type already declares widgetCountGeneration, or the build will fail with a duplicate. The nested AbstractContentNode and the other widget class that get their own copy are different types, so those declarations do not clash. Related build fixes in other files, such as missing icon and style-sheet fields and a stale using alias, probably belong in the same pass. A test should check that bumping changes the generation, and that a value cached under the earlier generation is then seen as stale.